Changing block height from the grid's edited row does nothing useful today. The ChangeBlockHeight command runs without the new height or the row's drawing handles, and cells whose picks are stored as keyed collections contribute no handles at all. Editing a height in the grid should resize exactly the blocks belonging to that row.

Right now the edit handler walks every column of the edited row. It collects handles from cells whose Tag is a List<DBResult> and builds a height string called bitmap. Then it fires DBFunction.app.ActiveDocument.SendCommand("ChangeBlockHeight ") and hands over neither the string nor the handle list. The command therefore has no idea which blocks to touch or what height to use. The picks also keep their results as Dictionary<string, List<DBResult>>, and those cells are skipped entirely, so even a correct call would be missing handles.

I'll add a branch for the dictionary Tag. It flattens each value list and drops null results and null Handles, the same way the list case already does. Then I'll route the call through DBFunction.func_SendCommand, passing the ChangeBlockHeight delegate, this form, and a dictionary that maps the height string to the handles. The same call is needed in the other place that currently sends the bare command, using ParentForm there. A test should check that a row with only dictionary-tagged cells still yields its handles, and that null entries are ignored.